The SQL generator tests don't cover some everyday filters or the commands the generator should refuse to build. Nothing checks how a date range, a "text starts with" filter and an "is empty" filter come out in the WHERE clause on SQL Server and on HANA, or which parameter values go with them. Nothing checks that an insert with no field values, or a delete on a table with no key, fails instead of producing broken SQL. I want tests that pin down this behaviour on both dialects, so that changes to the dialects can't quietly alter these queries.

The existing tests build a query or an entity, call `SqlDialectFactory.Generator`, and compare the normalised SQL and the parameter values. They cover one where-clause shape and the insert that leaves out the identity and unset fields, on both SQL Server and HANA. Three `QueryParam` forms that filter screens use all the time have no test: the two-value range constructor, `eCondition.ecLikeStart`, and `eCondition.IsNull`. Their rendering is dialect-specific. SQL Server uses bracketed names, named parameters such as `@DataDeEmissaoDoRPS1`/`@DataDeEmissaoDoRPS2`, and uppercase `BETWEEN`, `LIKE`, `IS NULL`. HANA uses quoted names, positional `?` and the spellings `Between`, `Like`, `Is Null`. That difference is exactly what someone could break without noticing.

I'll make this a `[Theory]` over `DbServerType.SqlServer2008` and `DbServerType.Hana`, using `DESRecifeDetalheCupom` aliased as `T0`. I'll assert with `Assert.EndsWith` on the where clause instead of the whole statement, because the select list of that entity is long and isn't what this test is about. The parameter assertion matters as much as the text. The range should give two DateTime values in order. The starts-with filter should give "A%", so the wildcard is added to the value and not to the SQL. `IS NULL` should add no parameter, which leaves exactly three values.

The second gap is the guards. An insert built from a fresh `CenarioContabilizacaoAjuste` with nothing set has no columns to write. The generator should throw, and the message should name the table so the failure can be traced. A delete on a `TableAdapter` ("SemChave") whose only field is a non-key decimal has nothing to put in its WHERE clause. It must throw rather than emit a delete with no condition. Running these on SQL Server alone is probably enough, since the guard likely sits before any dialect-specific code; that still needs a look.

`Assert.Throws<Exception>` matches only the exact type. If the generator throws a derived exception such as `InvalidOperationException`, this test fails, so I need to confirm that it throws plain `Exception` in both places. That the message contains the table name is the only text I'll pin down; the exact wording can change. Separately, the row-to-list loader now copies `DBName` onto each item it creates. That doesn't affect these generator tests.